The service contract declares `isAlive()` with a WebGet attribute, but the operation is not exposed, so a JSON GET health check on the service gets no answer. Monitoring and callers need this liveness endpoint to work like the other operations.

In the contract interface, `isAlive()` carries only `WebGet` with wrapped JSON request and response formats. Unlike `File2Base64` and the other methods, it has no `OperationContractAttribute`. WCF builds the contract description only from methods marked as operation contracts. The web behaviour's attributes apply only to operations that already exist, so `WebGet` on its own does nothing and the method never becomes part of the contract. That is why no request can reach it.

The fix is to add `OperationContractAttribute` and keep the existing `WebGet` settings. I don't want to switch `isAlive` to `WebInvoke` POST, because a liveness probe should stay a plain GET. The implementing class probably needs no change, but it still needs a look to confirm it really implements `isAlive`. A test should check two things: a GET to the `isAlive` URI returns a wrapped JSON boolean, and the contract description lists the operation.